When data generation for this movements-description report fails, the user is told there is no data for the selected criteria, which is misleading. A real failure should show a generic error message and hide the report viewer, while the error still gets logged.

Right now GenerateData catches any exception, logs it with Shared.Log.Error, and returns normally. Its own doc comment says the result stays an empty table in that case, so GenerateReport goes on and shows the no-data alert. That blurs a query or connection failure into "nothing matched", and users may keep changing their filters for no reason. The outer method around lines 150–170 already has a try/catch, but it only logs.

I'll rethrow from GenerateData's catch after logging. That way GenerateReport is skipped and control reaches the outer catch. There I'll hide ASPxWebDocumentViewer1 and call ShowAlertBox with Resx.AnErrorOccurred. I'll also rewrite the doc comment to match. A flag or return value would also work, but rethrowing fits the existing outer handler. The cost is that each failure is logged twice, once in each catch. A test should check that a failing data load shows the error alert, not the no-data alert, and leaves the viewer hidden.